The shop card icon and the prize scene's character both build their character animation clips with the same copied loop: four blank frames at 8 fps, once-mode, then a CharAnimationController. That duplication lets the two drift apart. Both should come from one shared setup so their timing stays consistent.

Today the shop card's icon sets up its own clips. It calls Animator with "idle" and "dig", then walks Library.clips and gives each clip four empty frames, fps 8 and WrapMode.Once, so each clip ends after half a second. It then adds CharAnimationController. The "CharAnim" object elsewhere runs the identical block for "Idle", "Blink" and "Wave", with the same comment. If one copy changes, for example in frame count or fps, the other character would play at a different rhythm.

I'll move the loop and the controller into one static helper on the partial Scenes class, next to Animator. It takes the GameObject and the clip names as params, and both call sites become one line. A plain helper is the right size here; a new component would be too much. The clip names are passed through unchanged, so their case stays as each caller writes it. Tests that wait on half-second clip transitions should still hold. They need a check that both objects still end up with a CharAnimationController and four-frame once-clips.